The all-purpose slime group in the SLIME_ID enum is being renamed to the shorter `Ap` to match naming used elsewhere, such as `ApSlimeCount`. SlimePrefs still refers to the old name, so it will not compile until its comparisons use the new member.

SlimePrefs keeps per-partition lists of slime ids in PartitionSlimeIds. When a slime is added to a partition or removed from one, it also increments or decrements ApSlimeCount if the slime's SlimeGroupId matches the all-purpose member of SLIME_ID. Both of those checks name SLIME_ID.ALL_PURPOSE. Once the enum member is renamed to Ap, those references break. I only repoint the two comparisons to SLIME_ID.Ap and leave the counting logic alone.

I'm assuming the rename keeps the underlying integer value, since SlimeGroupId is compared against an int cast. If the value changed, saved data or stored group ids could stop matching. That needs checking in the enum definition. Other users of ALL_PURPOSE across the project probably need the same update, and I should search for them. A test should add and then remove an all-purpose slime in one partition and confirm that ApSlimeCount goes up and back down, while a non-Ap slime leaves it unchanged.